The routine that picks a radius R keeps doubling it until some line has an overlap weight (kmax) of at least 10. With few lines, or weights too small to ever add up to 10, that never happens and the loop runs forever. It should stop once a larger R can no longer raise kmax, so small or low-weight inputs finish and go on to the rest of the computation. Inputs that reach the threshold should behave as before.

Right now, each pass over the lines builds, for every line i, the parameter intervals where each other line j lies within R. The interval ends carry weights of plus and minus lines[i].Item2 * lines[j].Item2. A sweep over the sorted ends finds the heaviest overlap, and kmax is the best one seen. The outer loop only breaks on kmax >= 10, and the comment already admits it has no bound. kmax is capped by the sum of pair weights, so a small or light input can never get there. I want a second exit: a saturation test that means a larger R cannot raise kmax. Simply capping the number of doublings would be arbitrary and could cut off inputs that need a large R.

Saturation holds when, on every line, every non-parallel partner yields an interval, and all the intervals share a common point. After sorting, that means no end marker sits among the first half of the entries, since every start comes before every end. I track this with a flag that each line can clear. A missing interval from a non-parallel pair clears it, and I test that with a nonzero cross product of directions. Parallel pairs are skipped, because they probably never give a segment however large R grows. Spotting an end marker by its negative weight assumes the products of Item2 are positive. Whether weights can be zero or negative still needs a look. Tests should show that a three-line input ends with kmax below 10, and that a dense input still stops at the first R where kmax reaches 10.